The tests call TaoBaoConverter.XmlError directly and check the same behaviour that the download flows already exercise. That duplicates coverage and ties the suite to an internal helper. Gateway-error handling should be verified through the real sync paths instead, so the tests track what users actually observe.

Two facts in K3Common.Tests call TaoBaoConverter.XmlError directly. One feeds it an error_response body with code 27. It checks that the result is false and that exactly one IC_SynchLog row is written for a random WebshopID, with FLogTypeCode 1 and FLogDesc starting with "无效的SessionKey参数". The other checks that a normal response body returns true. Both pin a helper rather than the behaviour around it.

I am moving the translated-message check into the WebShop bad-session DownloadProducts test. It already asserts that no products are saved and that the log type is 1. It will now also assert that FLogDesc starts with the Chinese text, so the translation is still covered, just through a real caller. The success path is covered whenever a download writes rows. In the same pass I am merging overlapping download and order tests elsewhere. Once both facts go, the class keeps only its connection setup. I should check whether the file still needs its Guid and DataTable usings.